In the active call states, the value read from a parked call's ParkSafeRetrieveUri data goes by a different name in each state (handle, info, otherPtyId, lineProvider, and others). In one state the comment even calls it the caller line. Readers are misled about what gets passed to UnParkCall. The name and the comment should match what the value actually is.

In this state's unpark path, I read CallDataStringType.ParkSafeRetrieveUri from the parked call into a variable named lineProvider, and the comment says it is the caller line, so the unpark happens on the line the call arrived on. Nothing in the code supports that. It is the stored safe-retrieve URI that the connector uses to pull the call back from park. The sibling states do the same thing under names like handle, otherPtyId, info, parkedAddress and parkedValue. I'm renaming every one of them to safeRetrieveUri and rewriting this comment to describe the retrieve address. That makes all the states read the same.

This is a rename only. The same value still goes to StateParams.Connector.UnParkCall, and the state still returns null and waits for connection events. Behaviour shouldn't change, so the existing unpark tests only need to keep passing. The related spelling fix from TransferedCall to TransferredCall on Statistics needs every caller updated, probably including test mocks.